The shared static helper class is named `uitl`, which looks like a misspelling of "Util". It makes the helpers awkward to find and to type, and the misspelling spreads into every call site and test comment. Rename it to `Util` so callers, tests and doc comments all use the readable name, with behaviour unchanged.

The helper class `uitl` in the NORBEFEN namespace holds the static utilities the app leans on: `MulGetCOM` for the serial port list, `ByteToBitmap` and `ToBitmapSource` for frames, `ByteToUnit` for the receive speed text, `GetIPAddress`, and `IsIP`. Nothing is wrong with what these do. The problem is only the name, which reads as a typo and leaks into every caller. I'm renaming the class itself to `Util` rather than adding an alias or a forwarding class. Keeping both names would just keep the misspelling around. The class is public static, so every reference has to follow in the same step, or the build breaks.

The references to update are the serial port search, the analysis thread's `ByteToBitmap` call, the window setup calling `GetIPAddress`, and the FPS code. In the tests I update the XML doc comments as well as the code, because in this test file the `<summary>` names the class. `ThePortNameIsTakenFromTheLastParentheses` looks up the private `proceStrForSerialPort` by reflection on `typeof(...)`. That lookup only fails at run time, and with a null `MethodInfo` it throws on `Invoke`. But `typeof(...)` is checked by the compiler, so that test needs only the same rename as the rest. The other tests just need to compile and still pass unchanged. I should also search the rest of the project, including any XAML or strings, for leftover `uitl` text.